The main form's code no longer builds against the current model and control libraries. Several of its using directives import constants and helpers as if they lived in namespaces, when they are really nested inside static classes. Some imports point at namespaces that are no longer needed, and calls to the project-creation and default-settings helpers, plus the track control used when the form closes, still use their old "ioso" names. The form should compile again and behave exactly as before: project creation, loading defaults on startup, and freezing track events on close. No behaviour should change.

Right now frmMain imports CalraTo.SelteRexModel, its Algorithms, MuiConst, Parameters and Ranges members, nmMUIConst and iosoResearchExtremaCtl with plain using directives, as if each were a namespace. It also calls CreateIosoProject and LoadIosoDefaultProjSettings and freezes events on iosoTrackCtl in the closing handler. The sibling partial-class files are already moving to using static for CalraTo.SelteRexModel, its Algorithms, nmMUI.nmMUISupport and SelteRex.lornetroResearchExtremaCtl. They also call CreateLornetroProject and InitLornetroActiveProject. So this file is the one out of step, and the ones shown use the new names.

My fix is to make the imports match the other parts of the class. MuiConst, SelteRexModel, its Algorithms, lornetroResearchExtremaCtl and nmRegMUIConst.nmMUIConst become using static. I drop imports that point at nothing this file needs, such as Nelder_Mead_Optimizer, nmManagedTaskServerAppManager, MetaGrid, nmUtils, nmProjAlgorithms, SelteRex.Properties, and the Parameters and Ranges imports. For nmMUISupport I use an alias to nmMUI.nmMUISupport instead of a static import, because code here probably still writes nmMUISupport.Something with the qualifier. An alias keeps those references resolving without pulling every member into scope. Then I rename the three call sites to CreateLornetroProject, LoadLornetroDefaultProjSettings and lornetroTrackCtl.

The renaming is not uniform across the codebase, so I must not sweep-replace "ioso". Another file in this same effort goes the other way, back to iosoCheckCtl and iosoDataGridViewColumn. Here, _iosoProjSrcType and IosoProjSrcTypes stay as they are. I only touch what fails to resolve. lornetroTrackCtl is also used as a type name elsewhere, so the FreezeEvents call probably targets a control member whose name matches its type. I need to check that it binds to the instance and not to something static. Stacking several using static imports can create ambiguous member names, so the compiler output needs a close read. The comment in CreateProjectTaskProtocol about creating the task under ePROJ before switching to ePOPM must still hold. I only change the helper name there, not the order.

The main check is a clean build of the whole SelteRex project, since other partial files change alongside this one. After that, a smoke run should cover the form: startup loads default project settings, the protocol grid creates a project with the ePROJ-then-ePOPM ordering intact, and closing the form freezes the track control without throwing.